A delete-event request loses its identity when serialized to JSON and read back. The request that arrives carries a fresh id, so a reply that names the request by its id cannot be matched to it. After a round trip, the request should keep its original id, the way the activate-calibration request already does.

Right now the JSON constructor of RequestDeleteEvent takes only the item id (ActOnItemId). It always passes Guid.NewGuid() to the base BusinessEvent. Deserialization goes through that constructor, so whatever RequestId was in the JSON is thrown away and replaced with a new one. Generating a new Guid for each instance is correct for new requests, since two deletes of the same item must differ. It is wrong for one read back from the wire. I'll add an optional nullable Guid requestId to the same constructor and fall back to Guid.NewGuid() when it is null. Existing callers that pass only the item id then behave as before. This is probably how RequestActivateCalibration already handles it, but I'll check that its serialized property name binds to this parameter.

The existing round-trip test only pins RequestActivateCalibration. I'll extend it to serialize a RequestDeleteEvent, deserialize it, and assert that the RequestId matches. Other requests built on the same new-Guid pattern probably need the same look.